The node type enumeration in the CLI wrapper lists many values after ntIP, running from CPX_EtherCAT_Hub = 5 to ntSTEP = 17. These do not match the node types the library actually reports. The enum should stop at ntIP, so callers only see types that the library can return.

Right now the node type enum runs through CLEARPATH_SC_ADV and ntIP. After that come explicitly numbered entries: CPX_EtherCAT_Hub at 5 through ntSTEP at 17, with names like ClearLink, IPM_NODE, Multisync and NT_CPMTIC3. A caller switching on the node type would see these as possible results. Nothing suggests the library produces them, so they are misleading. I'm dropping them so the enum ends at ntIP, with its doc comment for EtherNet/IP hubs and drives. The implicit values of the remaining members don't change. Keeping them with an "unused" comment would still expose them, which is the problem.

The same cleanup is probably happening in the hardware platform, network source, parameter group and flag enums, which also carry tails of extra names. Before removing anything, I still need to check the project for references to these members, for example in switch statements or string mappings, since those would stop compiling. A test should check that the enum's value set ends at ntIP. It should also check that a node reporting each real type maps to the expected member.